The Data Lake directory upload and download paths no longer build against the current transfer behavior options. They still check a "files only" behavior and import a constants namespace that is probably no longer needed. The opt-out for carrying empty folders is now expressed as NoEmptyDirectories. Directory transfers should honor that option: return the plain blob transfer and skip Data Lake work. The build is also broken by several stale usings and ambiguous names elsewhere in the Azure project.

Today both directory methods build a blob transfer context through `_blobTransferContextFactory.CreateForDirectoryTransfer()` and create the blob upload or download. They return it alone when `transferRequest.Configuration.Behavior` equals `TransferBehavior.FilesOnly`. Otherwise they go on to create a Data Lake context so that empty folders are carried over. The behavior is now named `NoEmptyDirectories`, so both comparisons need that member. The comment on the upload branch should say the same thing, so nobody reading it looks for a mode that no longer exists. The meaning does not change. With this behavior set, no Data Lake context is created and no empty folders are transferred; with any other behavior, both steps still run. The `Interfaces.Constants` using was probably only there for the old reference, so I drop it rather than leave an unused import.

This is part of a wider cleanup to get the project compiling again. Several other files need stale usings removed, a `Cloud.DataLake.DataLakeClient` reference qualified, and the `Configuration` type in the toggles reader qualified as `System.Configuration.Configuration`. Other files need the error-code alias retargeted and `ItemWritingStatus.Created` used in place of `Added`. I keep this file's edit to the rename and avoid restructuring the branches. A test should pin down two things for both upload and download. With `NoEmptyDirectories`, only the blob transfer is returned and the Data Lake context factory is never called. With another behavior, the empty-directory step is still composed in.